Translating a nesC application fails when two components are wired to the same provided interface, for example BlinkC and a second copy Blink2C both wired to LedC.Toggle and MainC.Boot. The translator crashes on a duplicate key instead of producing a model. Several users wired to one provider is ordinary nesC, so this should translate. The wires that share an interface should share its channel, and the resulting system should verify as expected.

For each wire, the translator builds channel names from component and interface, such as wire.Provider + "_" + wire.ProviderIntf + "_C" for commands and "_E" for events. It registers them with Spec.ChannelDatabase.Add, with capacity 1 for command queues and 0 for event queues. A second wire with the same provider and interface yields the same providerCom or providerEvent key, and Dictionary.Add throws. The comment above those names already admits this. The same happens when one user interface appears on two wires.

The name for a given component and interface is the same on every wire, and its capacity is fixed by kind, 1 or 0. So meeting the key again should just mean using the same channel. Assigning through the indexer makes the second wire overwrite the entry with an identical fresh empty ChannelQueue at translation time. That is simpler than a ContainsKey guard, and I think equivalent, though I still need to check that nothing has captured the first ChannelQueue object before the overwrite. I'll reword the comment to say that matching wires share the channel. A test should wire two Blink components to LedC.Toggle and check that the model lists the Blink2C channels in the expected order. It should also check that a reachability assertion on LedC verifies as VALID, which shows the shared channel works and not only that translation gets through.